When the AI eats bread and has nothing usable in its inventory, the bread pickup should fall back to eating the item off the ground. Right now it only copes with an array whose first entry is -1. The item-request call now returns a list instead of an array, and that list may come back empty. Both cases need to end in eating from the ground instead of failing.

In scrBreadPickup, when the bread isn't the item being used directly, the code asks scrAILogicHandler.requestItemCommands for one item. It passes the current HP and the bread's item entry. It then treats a first element of -1 as "nothing usable" and calls eat(). Otherwise it uses the returned indices. requestItemCommands now hands back a List<int>, so the local variable's type has to follow. A list can also come back with no elements at all. Indexing [0] on that would throw instead of falling through to eating off the ground.

I'll type the variable as List<int>. I'll check Count == 0 before reading [0], and keep the -1 check in case the handler still uses that sentinel. The short-circuit matters here. The else branch probably indexes the list too, so it also needs a look. A test should cover both cases, the empty result and the -1 result, and confirm each leads to eat() with no engine errors.